The overlay setup code is hard to read and maintain because the members it calls have opaque, meaningless names: a texture field on GameBase, the window object and its width and height, the texture loading call, the sprite layer's add method, and the sprite's horizontal mirror call. Anyone touching how the top and bottom bars or the mirrored arrows are built has to guess what each call does. I want this code to use clear, descriptive names for those members, matching the naming used elsewhere. On-screen behaviour, sizes, positions and arrow scaling must not change.

Right now the Overlay constructor builds two bars from GameBase.oha, sizes them from GameBase.oiy.dfp and GameBase.oiy.dfq * 0.125f, and adds two arrow sprites loaded through TextureLoader.iah into ContentLayer via gej. The left arrow is mirrored by calling arrow.haw(true). The arrow scale comes from GameBase.oiy.dfs() * 1.6f / 2f, less 684, clamped at zero and divided by 170, then added to 1. Nothing here is wrong in behaviour. The problem is that none of these names say what they are, so the comments carry the whole meaning and reviewers can't check the code against them.

The cause is plain naming, and the fix is to move these call sites onto readable members: GameBase.WhitePixel for the bar texture, GameBase.Window with Width, Height and GetWidth(), TextureLoader.Load, SpriteManager2.Add, and the Sprite's FlipHorizontal field. The neighbouring code is getting the same treatment, with KeyboardHandler.AddFilter, GameBase.Scheduler and BeatmapManager.GetCurrent replacing their opaque names. The same window width call also appears in EditorMode2's PlayfieldWidth, so this file should follow that pattern and not invent its own. Adding comments beside the old names would be the cheaper route, but comments drift. The names themselves should carry the meaning.

I need to keep the two width accessors apart. The bars use the old dfp field, which becomes Width. The arrow scale uses the old dfs() method, which becomes GetWidth(). They may not return the same value, so I map each one exactly as it was and don't merge them.

The mirror call needs a careful look. Sprite exposes FlipHorizontal as a plain internal field. Setting it directly is only equivalent to haw(true) if haw did nothing beyond setting that flag. I still need to check whether it also refreshed origin or cached state. If it did, a direct field assignment would change the left arrow's placement. Some names stay unclear after this pass, such as hat and gzt on the sprites. Sprite documents hat as false keeping the size in window pixels. I leave those alone here rather than guess at their meaning.

Anything else still calling the old names has to move with this, or it won't build. That includes other overlays, the backdrop, and the editor. A test should pin down that behaviour is unchanged. The bars should be full window width and one eighth of the window height, at y 0 and 420, with depth 0.9 and starting transparent black. The arrows should sit at -319.5 top-right and 319.5 top-left, with only the left one flipped. The arrow scale should be exactly 1 whenever width * 0.8 is at most 684, and rise linearly above that. At a width of 1000 it should be about 1.68, as the comment states.